The server-message types for card team handling (getting and setting a team, and the cheer-slot unlock notice) are used by bare name. The generated protocol types now live under a `c2g` namespace, so these unqualified names no longer resolve and the client won't compile. I want the card team manager to refer to these packet types correctly again, with no change in behaviour.

CardTeamMgr reads three kinds of packet. OnGetCardTeam and OnSetCardTeam each switch on `data.ret`. OnCheerNoUnlock looks up a team by `data.cheer.type` and ignores duplicate unlock notices. All three call `GetPacketData<S_...data>()` with an unqualified type name. The same pattern shows up in many other handlers, such as GameMessage, the store windows, guild windows and DebugCheat, and every one of those now qualifies its types as `c2g.S_...`. So the protocol classes have probably been placed in a `c2g` namespace, and the bare names break the build.

I could add a `using c2g;` at the top of the file. I'll write the full name at each use instead. That matches what the other handlers are doing, and it keeps these names from clashing with any other protocol namespace that may have types with the same short names. The `core.ProtoEnum` references stay as they are. Only the three `S_*` types change, at both the declaration and the generic argument. The handlers keep their logic, including the duplicate-unlock check. A real test here is simply that the project compiles. Beyond that, a packet round-trip for get, set and cheer-unlock should still fill in the team data as it does now. I still need to look over the files not covered here for any other unqualified `S_` references.